The main window forgets its layout and choices between runs. Its position, size, maximized state, sound volume, last update check time and the ten search option boxes should be saved on closing and restored on the next start, so users keep their setup.

The new reader and writer helpers for these settings go in another file. Some readers need to live in classes this file already declares, such as ServiceHolder28 for the third search option and probably ServiceHolder49 and ServiceHolder95 for later ones. Here ServiceHolder28, ServiceHolder49 and ServiceHolder95 are plain sealed classes that only hold a protected internal static readonly Instance field. C# rejects a second declaration of a class unless every part is partial, so the build fails until these three are marked partial. ServiceHolder29 is already declared that way.

I could give the readers new class names instead. But the callers probably reach them through these existing names, so I'll add partial to these three declarations and leave their Instance fields and modifiers as they are. Nothing else in this file needs to change. A test should confirm the project builds and that closing and reopening the main window round-trips each saved value, the search options in particular.